When downloading a bundle, the retry budget is shared across steps: if the first step needs a retry, the next step starts with fewer tries left. This makes the download give up too early. Each bundle step should get its own three tries. Also, a failure while starting a loader should be reported in the result log rather than shown as a message box.

In the loader's completion handling, a step that finishes without cancelling advances `cloader` to the next loader, but `retryCount` carries over. A retry spent on the source step therefore counts against the core step, so the second step can fail on its second error. The fix is to reset `retryCount` to zero at the point where `cloader` advances. Resetting it there, and not when a loader is constructed, keeps the reset tied to a real step transition. Separately, `startLoad` pops a `MessageBox` on an exception. That blocks headless runs and keeps the error out of the log, so I queue the error on the signal and cancel with the `Critical` reason.

The test builds a bundle of a framed source binary and a small MIF, then runs against a radio with "--error 1". It expects a cancelled result. In the log, the failure lines should be exactly: "Try 1 of 3 failed" for the first step, "Try 1 of 3" and "Try 2 of 3" for the second, then "Retries failed." That shows the count restarted for the second step.